When a daily safety-interval task is added while the worker is running and the configuration is reloaded, tasks that already had their prime interval for the day can be given a different one. Their next run then moves too, so a task can run earlier or later than the schedule it already had. That is surprising, and the runs no longer match what was planned for the day. Within one safety day and without an explicit renew, an existing daily task should keep its interval and next run. A newly added task should get an interval that no other task holds, as long as free primes last.

Today BuildAssignments collects the eligible daily tasks and asks DailyPrimes for their minutes. DailyPrimes shuffles the primes from 31 to 241 with a seed derived from the safety day. It sorts the task ids case-insensitively and gives the task at position i the prime at position i, wrapping around when the primes run out. So the prime a task gets depends on where its id falls among all the daily ids. If I add a task "a" next to an existing "b", then "b" moves from position 0 to position 1 and takes a different prime. According to the doc comment, a task keeps its next run only when its interval is unchanged, so "b" also loses its next run. The cause is that the assignment is purely positional, and nothing records what was already handed out earlier that day.

I plan to keep the positional shuffle but let DailyPrimes take an optional dictionary of kept minutes. A kept task returns exactly the value it came in with. The other tasks walk a list made of the day's shuffled primes minus the kept values, followed by the full shuffled list, which covers wrap-around. With no kept entries that list is the full shuffled list twice, so every index lands on the same prime as before. That means the static behaviour, which the existing test checks (distinct primes, stable until 01:13 the next day), does not change. I don't want to seed the shuffle from the task set, or to hash each id to a prime on its own. Either would give up distinct primes, and neither keeps assignments that were already made.

BuildAssignments has to decide which tasks to hold. For that I need the set of ids that were daily at the last build, so I keep it in a field next to assignedDay. A task is held only when four things are true: renew is false, the current safety day equals assignedDay, the task was daily last time, and it is still daily now. Requiring "was daily" keeps a task that just switched from fixed to daily from carrying its fixed interval over as if it were a prime. Checking the day before assignedDay is overwritten matters, so I compute sameDay first and update assignedDay and the daily set together afterwards. The field starts empty, so the first build holds nothing, and renew or a new safety day falls back to the fresh positional assignment.

There are a few edge cases. A removed task simply drops out, because held is filtered by the current daily set, and its prime becomes free for later additions. When there are more daily tasks than primes, the new tasks first use the free primes and then fall back into the whole list, so duplicates appear only once the list is exhausted, as before. Held values come from assignments, so they are whatever the task had. A held task and a fresh one can never collide on an id, because fresh ids exclude held keys.

Nothing else should need to change. BuildAssignments already keeps a task's next run when its interval is unchanged, so holding the interval is enough to keep the run time. I still need to confirm that ReloadConfiguration reaches BuildAssignments with renew false.

The test should start a worker with one daily task "b", read its assignment, add "a", which sorts before it, and reload. It should then assert that "b" has the same IntervalMinutes and NextRunAt and that "a" got a different interval. The test needs to become async so it can cancel the run loop cleanly.